In the Chart component, the three chart-building loops (the line/point chart, the vertical bar chart and the horizontal bar chart) each walk the values array with a counter named `sanity`. That name suggests a guard against runaway loops, but the counter is actually the element index: it reads values, picks labels and fills the points array. This misleads anyone reading or changing the chart code. The counter should be renamed so it says what it is. Loop bounds, label placement, bar geometry and value display must stay exactly as they are.

Each of the three loops starts a counter at -1 and runs `while ( ++sanity < values.Length )`. So it covers 0 through values.Length - 1, and the body uses `sanity` only as a subscript. In the point chart it indexes `values` and `points` and builds a Vector2 at `center + barWidth`. In the vertical bar chart it sets `ur_y` from `values[sanity]`, and in the horizontal bar chart it sets `ur_x`. All three pass `labels[sanity]` to the label helpers, and when `valueDisplay` is non-zero they show the value scaled and rounded with `Mathf.RoundToInt`. Nothing uses the counter as a cap or guard, so `sanity` is simply a misleading name. A reader might look for a separate real index, or think the loop can stop early.

I'm renaming it to `index` in all three methods and leaving the pre-increment while form as it is. A `for` loop would be the more idiomatic shape, and the pattern of three copies hints at a shared helper. But either choice would touch more than the naming problem, and moving the increment raises the chance of an off-by-one error. Keeping `++index < values.Length` keeps the iteration order and bounds the same. I'll check the rest of the class for any other use of `sanity`, such as a loop that really is a guard, so I don't make it inconsistent by accident. Each counter is declared locally in its method, so there is no shadowing or field clash to worry about.

Some edge cases stay as they are. If `values` is empty, none of the loops runs. If `labels` is not null but shorter than `values`, `labels[index]` still throws just as `labels[sanity]` did. That is an existing limit and outside this rename. The `points` array in the first method is still sized to `values.Length` and filled position by position.

Since this is a pure rename, a test should confirm that behaviour matches for a fixed input. For a small values array with labels and a non-zero `valueDisplay`, each chart type should produce the same number of labels, at the same positions and with the same rounded text, as before. The point chart should yield a points array of the same length and coordinates, and bar rectangles should keep their corners. A compile-and-render check with an empty array and with `labels` set to null would also cover the skipped branches.